The recursive tile methods use a misspelled name, "Recursivly", in their public API. Other helpers have the same kind of slip: "ClearResursiveCheck" and "CloneConnnectionLayers". Correct the spellings everywhere so the tile and gameplay model code reads correctly and is easier to search. Behaviour must stay exactly the same.

SourceTileModel has two methods. The public parameterless RecursivlyEnergize starts a spread from each rotated layer by calling the base virtual with Point2D.zero and an empty conflict list. The override with parameters always returns false, so incoming power never overwrites a source's colors. Both names carry the misspelling that comes from TileModel's virtual RecursivlyEnergize. Renaming only this file would break the override, so the virtual in TileModel has to change together with every override and call site. That means WifiTileModel, the recursive calls inside TileModel, and the calls in GameplayModel.

I rename the whole family at once: RecursivlyEnergize, RecursivlyCountDistance and RecursivlyCalculateTileOrder. While I'm there I also fix ClearResursiveCheck and CloneConnnectionLayers. Anything outside these files that calls the old names probably still needs a look, since a missed caller is a compile error. No logic changes, so a clean build is the real check. Existing energize, distance and tile-order results should stay identical.